The range checks on the turbine-count settings, NumTurbinesSite and NumTurbinesInStudy, write the upper bound as the bare literal 2147483647. Readers have to work out that this is the largest int. The bound should plainly read as "any positive int", with validation behaving exactly as it does now.

Both NumTurbinesSite and NumTurbinesInStudy carry a Range attribute from 1 to 2147483647, with the message "A number greater than 0 is required." The summary comment already says the range covers every positive int. The literal only matches that intent if you recognise the number, and a mistyped digit would be hard to catch in review. I want to write int.MaxValue instead. It is a compile-time constant, so it is allowed in an attribute argument. It still picks the same Range(int, int) overload and gives the same numeric bound.

I'm leaving the lower bound, the error text and the getter and setter casts alone, so accepting and rejecting values works the same as before. I should still search the rest of the project for other spots with the same literal, because this tidy-up only touches these two properties. A small test should confirm that 0 and negative values still fail validation and that 1 and int.MaxValue pass.